The general-purpose static helpers in IMUtilities (VersionToString, ResxOrDefault, TypeFromCode, ChannelsNumberFromCode and both DoubleEquals overloads) are declared as extension methods. Any file that imports InstrumentManager.Helpers therefore sees them attached to every int, double, string and Version. Extension-style helpers are meant to live in InstrumentManager.Ext. I want IMUtilities to be plain static methods again. Code that uses the extension form should keep compiling through the Ext namespace, and no behaviour should change.

Today IMUtilities marks the first parameter of VersionToString, ResxOrDefault, TypeFromCode, ChannelsNumberFromCode and both DoubleEquals overloads with `this`. I can't just move them: many callers probably use either form. I also can't copy them into the Ext static class and leave the originals alone. If both classes declare `this double first` with the same signature, any file that imports both namespaces gets an ambiguous call. So I drop `this` in IMUtilities and keep the bodies as they are. In the Ext class I add one-line extension methods that forward to the IMUtilities versions, so logic lives in only one place. ModbusErrorVerbose gets the same forwarding treatment over ConstantsGetters, which probably needs its own `this` removed. That still needs a look.

There is one trap. IMUtilities.ChannelsNumberFromCode defaults `instrument` to null. The Ext wrapper takes `instrument` with no default. Any extension-style call that passes only the code will stop compiling. Those callers need to pass the instrument or call IMUtilities directly, and I have to find them. Files that relied on `using InstrumentManager.Helpers` for the extension form need `using InstrumentManager.Ext` added.

Tests should pin down that behaviour is unchanged through both call paths. DoubleEquals of 2.5 and 2.4 is true, and of 2.5 and 3 is false. Two NaNs compare equal. 0.125 at 2 decimals matches 0.12. TypeFromCode maps 0 and negatives to Tlb. VersionToString on a two-part Version prints "1.2.-1".